The GetDelegate wrappers currently pass the exception slot to IL2CPP.il2cpp_runtime_invoke as ref. This does not match how that parameter is declared now, which is as an out parameter. These call sites should compile against it and still surface native exceptions as managed ones.

Right now GetDelegate resolves the method through il2cpp_object_get_virtual_method on this object. It calls il2cpp_runtime_invoke with a null argument array and passes ptr2 by ref to collect any native exception. Then Il2CppException.RaiseExceptionIfNecessary(ptr2) rethrows before the result is used. The invoke's last parameter is probably now declared out, so ref no longer matches. I switch the keyword to out and keep the argument as ptr2. The virtual dispatch, the null args and the rethrow order stay unchanged. Keeping ptr2's existing initializer is harmless, because an out argument doesn't need one.

The same call pattern is in the other delegate wrappers under various local names: exc, zero, value. Each needs the same one-word edit, and I should search for any remaining ref call sites. A test should check that a throwing native GetDelegate still raises a managed exception and that a normal call returns the delegate.